In the Board class, the routine that places and rotates the arrows between consecutive tokens in the chain keeps each arrow in a local variable named `toka`. The name means nothing to someone reading the code and does not say that the variable holds the `TokenArrow` of the previous chain element. Anyone maintaining this routine has to work out what `toka` refers to before they can follow the eight direction checks. The variable should get a clear, descriptive name. The placement, rotation and activation of every arrow must stay exactly as it is now.

The loop runs from index 1 to `board.ChainList.Count - 1`. On each step it takes the `TokenArrow` of the element at `i-1`, activates its game object, and compares the `AnexadoEm.Coluna` and `AnexadoEm.Linha` of the current element with those of the previous one. Eight independent `if` blocks cover the eight neighbouring directions. Each block sets the arrow's local position to an offset of 35 on one axis, or 30 on both axes for diagonals, with z at -1. It also sets the local Euler z rotation to a multiple of 45 degrees: 0 for right, 180 for left, 90 for up (row minus one), 270 for down, and 45, 135, 225 or 315 for the diagonals.

All of this logic is correct. The only issue is readability. The local is called `toka`, and it is unclear what that abbreviation stands for. Every one of the sixteen transform assignments goes through it, so the unclear name is repeated throughout the densest part of the method. Calling it `arrow` matches the property it is read from, `TokenArrow`, and makes each assignment read as what it actually does: moving and rotating the arrow.

I could also restructure the routine. The direction arithmetic could be computed once, or the eight branches could become a lookup from (column delta, row delta) to position and angle. That would be a real improvement, but it changes control flow and makes any behavioural regression harder to spot in review. The task is narrowly about the name, so I'll rename only and leave the conditions, vectors and angles exactly as they are. If a later cleanup happens, it can start from clearer code.

Because this is a local variable declared with `var` inside the loop body, the rename has no effect outside this method. No other file or serialized field refers to it, since locals are not visible to Unity serialization. I do need to update every use inside the loop, including the `SetActive(true)` call, so that no reference to the old name is left behind. I also want to check that no other local called `arrow` already exists in the enclosing scope. If one did, the new declaration would fail to compile with a shadowing conflict. That part of the method is outside the loop, so I'll confirm it when I make the edit.

There are no new edge cases, because nothing about the behaviour changes. The existing quirks stay. A chain with fewer than two elements skips the loop. A non-adjacent pair matches no branch, so its arrow is activated but keeps whatever transform it had before. Those behaviours are unchanged by a rename, and I am not touching them here.

For verification, the project compiling is the main check. Beyond that, a useful test would build a small chain covering all eight neighbour directions and assert that each previous element's `TokenArrow` is active and has the expected local position and Euler z angle. That pins down the mapping so this rename, and any later refactor of the branches, can be confirmed not to change the result.